In Shift Master > New, typing a break's start time in the breaks grid and then pressing Tab to its end time stops with "Index was out of range". Ending that edit resets the grid's rows. The grid then tries to take a cell in a row that is gone. Moving between cells should end the edit first and then land on the requested cell, as it does on .NET, so that breaks can be entered.

On Mono, the grid sets the new current cell before it ends the edit of the old one. In frmShift_Master, the breaks grid's CellEndEdit accepts the breaks' changes, and that resets the bound list. So the address the grid has just taken points at a row that was removed, and the Tab ends in an out-of-range error. I mean to override SetCurrentCellAddressCore, the one place every cell move goes through. When a cell is in edit mode and the target differs from CurrentCellAddress, I call EndEdit first. If EndEdit fails, or the target row or column is no longer below RowCount or ColumnCount, I refuse the move by returning False. Otherwise I hand off to the base implementation. Handling this inside the form would leave every other grid open to the same fault, so I am not doing it there. A move to the same cell is left alone, so the edit is not ended for nothing.

The test should open the form as new and add a break. It then begins an edit on start_time, sets the picker to 11:00, and moves to end_time. It should check that the current column is end_time, that the start value was committed as 1/1/1900 11:00, and that no thread exception was raised.